When a country is temporarily replaced with another user-profile column, the confirmation message counts a user twice if they appear twice in the user info file, for example because two queries found them. Each user should be counted once, so the reported total is right.

Replacing the country with another profile column (here column 4, the location) reads TwitterUserInfoFile.txt and ends with a "users' countries replaced" message. The counting code still needs a look, but it probably adds one for every matching line. A user found by two queries has two lines, so the total overstates how many distinct users changed. The replacement itself may be harmless, since the second line would write the same label. I would count distinct user names instead, probably with a set of names already handled, rather than stripping duplicates from the file, which is data the user owns.

The test appends a second "mary" line with the same location, "Paris, France", runs the menu, and checks that the message starts with "4 users' countries replaced". It also keeps the existing checks that feed 2 shows "Paris, France" and that finding country labels again restores the originals.